Each test class (admin people, admin site, member, front, admin catalogue) defines its own private helper for building form-field dictionaries from name/value pairs. The copies differ in style, and each new test class needs another one. One shared helper would serve all of them, so the duplication stops.

Right now each test class has a private static F(params string[] kv) that turns alternating names and values into a Dictionary<string, string>. There are two versions. The admin people and admin site classes use Enumerable.Range with ToDictionary. The others use a loop that assigns d[kv[i]] = kv[i + 1]. They do not behave the same on edge cases. ToDictionary throws on a duplicate name, while the loop keeps the last value. For an odd-length array, the Range version drops the trailing name, while the loop probably throws an index error.

I'll put the loop version on Browser as a public static method, since Browser is the type that posts forms. Each test file then gets using static Browser, so every call to F(...) stays exactly as it is. Tests that repeat a field name now get last-wins behaviour instead of an exception. That matters for the two Range-based classes. Every call site keeps compiling without edits, and running the existing suite should confirm the behaviour is unchanged.